Several of the code-mapping switch statements in this file end their default branch with a break placed directly after a return. The compiler flags each one as unreachable code, and the noise hides real warnings. Please clean these up so the file builds without those warnings, and leave what every mapping returns exactly as it is today.

Five switches handle their default branch with a return followed by a break: the month-to-TipoPeriodoType mapping, the PersonaFisicaJuridicaIDTypeType mapping, the ClaveTipoFacturaType mapping, the ClaveTipoRectificativaType mapping and the CountryType2 mapping. The return leaves the method, so the break after it can never run. C# reports this as unreachable code. The cases that assign a local variable and then break are fine and stay as they are, because control correctly falls through to the final return of that variable. Removing only the trailing break from each default branch is enough. Rewriting the default to assign the variable and break, like the other cases, would also work. But that is a larger edit with no benefit, and the existing default already returns directly.

This is purely a warning cleanup, so behaviour must not move. Invalid months still come back as Item01, unknown ID types as Item02, unknown invoice types as F1, unknown rectification types as S and unknown country codes as ES. The comments describing that fallback behaviour stay accurate and unchanged. Whether those fallbacks should instead reject bad input is a separate question, and I am not touching it here. No other file needs to change. A test only needs to confirm that each mapping still returns the same value for a valid code and for an out-of-range one. The build should show the unreachable-code warnings gone from this file.